The transfer layer still depends on the GUI assemblies and sits in the old Telritix namespace, so it cannot be built or reused without dragging the windows along. It should live under the Analog namespace and compile on its own. Existing requests, file-system subscribe and unsubscribe included, must keep working for their callers.

Right now this file imports Telritix, Telritix.MultiViewGUI, M2M2GenericGUI and ModuleR2, and it declares its types in Telritix.NetworkTransferClass. It also carries thin wrappers such as FS_Vol_Info, FS_Subscribe and FS_UnSubscribe. Each wrapper calls COMMAND_REQ_API with an APP_REQUEST value, catches any exception, logs it to the console and returns the status. The GUI usings are what tie the transport to the windows. I drop them and move the namespace to Analog.NetworkTransferClass with Analog.Generic. Every caller then has to pick up the new namespace, and any type those GUI usings supplied has to come from somewhere else. I still need to check which ones the file actually uses.

M2M2UARTTransferClass is being split into partial files, and the command requests are being gathered elsewhere. APP_REQUEST now sits in its own file and still lists APP_REQ_FS_SUBSCRIBE and APP_REQ_FS_UNSUBSCRIBE. If FS_Subscribe and FS_UnSubscribe stayed here as well, the partial class would probably end up with duplicate members, so I take them out of this file. I still have to confirm two things: that a partial file provides them with the same signatures, and that the class declaration here is marked partial. A test should show that the project builds without the GUI assemblies. It should also show that the subscribe and unsubscribe calls still send the same FS request and return false on a failure instead of throwing.